The annotation summary drawer in the sheet view has its ReactiveUI bindings written backwards. Each binding is called on the view model with the view passed as the argument, but OneWayBind is meant to be called on the view. As a result the drawer's text blocks, separator visibilities, colour list and multi-edit/share hyperlink commands are probably not wired up as intended, and the code may not even build. Every binding in this drawer should correctly show the view model's values and commands, with no change to what is bound or in what order.

Inside the activation block, the view first pushes ViewModel into DataContext through WhenAnyValue and BindTo. After that, eighteen OneWayBind calls connect view model properties to named controls: the annotation colour list, the per-kind text blocks (cloud, arrow, pen, highlighter, text, shape, hyperlink, stamp, photo, calibration, measurement), the measurement and area separators' Visibility, the multi-edit hyperlink block's Visibility, and three hyperlink Commands. Every one of these calls is made as ViewModel.OneWayBind(this, ...), and each result goes into disposables.

That receiver is the problem. ReactiveUI defines OneWayBind as an extension on the view, the IViewFor, and takes the view model as its first argument. The expressions vm => ... and v => ... only make sense when the view is the receiver. Calling the method on the view model with the view as argument has the roles reversed. It either fails to resolve or binds against the wrong type, depending on what other extensions are in scope. Whether a custom overload currently makes this compile is something I still need to check, but in either case this is not the ReactiveUI binding I want.

The fix is to swap receiver and argument in every call: this.OneWayBind(ViewModel, vm => ..., v => ...). The lambdas, the target controls and the AddTo(disposables) stay exactly as they are, and so does the order of the bindings, so the drawer's behaviour is defined purely by the existing property and control pairs. I'm not switching these to XAML {Binding} markup, even though DataContext is already being set and would allow it. The rest of the file follows the code-behind ReactiveUI style, and mixing the two would split the drawer's wiring across two places. I'm also keeping the explicit DataContext binding, because other parts of the XAML may rely on it.

On edge cases: WhenActivated can run before ViewModel is assigned. As I understand ReactiveUI, OneWayBind watches the view's ViewModel property instead of capturing the instance that is passed in, so a null at activation time, or a later replacement of the view model, should still flow through. I'll confirm this against the ReactiveUI version in use. A second case is the comment above the CanMultiEditTasks binding. It says the value goes straight to Visibility and so must already be a Visibility or pass through a converter. Correcting the receiver doesn't settle that, so the property's type needs a separate look, along with whether a binding type converter is registered for it. The same question applies to MeasurementSeparatorVisibility and AreaSeparatorVisibility. The lower part of the file, where length and area items are grouped under one shared rule, probably has binding calls of the same shape, and I'll check those too.

Other views in this feature may use the same inverted pattern. It's worth searching the project for ViewModel.OneWayBind(this and any matching Bind or BindCommand calls, so the fix is applied everywhere rather than only in this drawer.

A test should create the drawer with a view model whose annotation text properties, separator visibilities and commands have known values, activate the view, and then check that cloudTextBlock.Text, measurementSeparator.Visibility, multiEditTaskHyperlink.Command and the rest reflect those values. It should then change a property on the view model, and separately swap in a new view model, to confirm that the bindings follow both kinds of update.